After a new workspace or data set is bound, renaming an agent in the agent editor can write the edit into the data set bound before it, not the current one. Agents the user unticked in the agent list also come back ticked after the list rebuilds. A rename should change only the current data set, and an unticked agent should stay unticked across rebuilds.

DataBind subscribes to AgentTable.ColumnChanged and then replaces m_BindingSourceAgentTable with a fresh BindingSource over DataSet.AgentDataSet. The old binding sources are simply dropped. Under Mono, a cleared binding keeps listening to its source. So the name text box's binding from an earlier DataBind can still push a validated edit into the earlier data set's AgentTable. Clearing the bindings is evidently not enough. What does work is cutting off the source: before building the new sources, I set DataSource to null on the previous m_BindingSourceAgentTable and m_BindingSourceAgentTableOwner. That leaves the stale bindings nothing to write to. I guard this with a null check, since the first DataBind has no earlier sources.

The list side also needs work. RefreshListView remembers which items are unticked by their Name. AgentListViewItem sets Name to the agent id, which a rename does not change. The test should untick Bravo, rename it at index 1, and check three things: the current table holds Bravo2, Bravo2 stays unticked after a rebuild, and Alpha stays ticked.